Code comments and XML doc summaries in the CRM module are full of internal tracking tags like "CRM-09", "CRM-23" and spec section refs like "§7.10d #10". They mean nothing to readers of the code. Strip them so the docs describe behavior in plain words and don't rot as the planning documents change.

The doc summary on IProspectoDedupService.FusionarAsync opens with "Fusiona un duplicado EN un prospecto sobreviviente (§7.10d #10)". That parenthetical points to a section of some external planning document. Nothing in the code resolves it, so it is noise that goes stale. The same habit shows up in the PipelineController comments ("CRM-01", "CRM-09", "CRM-23", "CRM-02", "CRM-04"). I'm cleaning this up across the module, not just in this one interface.

The fix only touches documentation. I drop the reference and keep the sentence otherwise unchanged: it still says that children are repointed and the duplicate is soft-deleted with a timeline entry on the survivor. I won't rewrite the description, so I don't drift from what FusionarAsync really does. No signatures change, so there is nothing to test beyond a clean build. I should probably grep the remaining files for "CRM-" and "§" to catch leftovers.